Two flows misbehave when the user says no or tries again. In the new-vault wizard, choosing a custom key file and then declining the confirmation still moves the wizard past its settings page, though no vault was made. When switching a vault's name encryption, a folder whose rename fails can be retried, but each Retry converts that folder's contents again. The result is doubly encrypted names. Declining should leave the wizard where it was with no vault listed. Retry should only repeat the rename. Both need tests so they stay fixed.

The wizard's Next handler calls `CreateMount()` on the last input step and ignores its result. So when the user declines the custom key file prompt, the page advances anyway and the finish page runs with no mount behind it. The name-encryption conversion in `CryptoMount` wraps each folder in a do/try loop so the user can Retry a failed `Directory.Move`. The `CryptFolder` call sits inside that loop, so every Retry walks the folder's contents again. Encrypting a name that is already encrypted gives a new, wrong name. The fixes belong in those two places: return when `CreateMount` reports nothing made, and guard the contents pass with a flag. My part here is making the vault tests able to exercise both.

The `Answering` helper gives every message box the same `reply`. That is too coarse for the rename case. The toggle flow asks several Yes questions first, and then the rename failure box (the text of `LocalizedResources.GetText142()`) must get Retry once and then Ignore. A list of replies in order would tie the test to exactly how many prompts come first. A function of the message text is easier to keep working as prompts change. So I add an optional `replyTo` that, when given, decides the result from the text just recorded in `messages`. When it is left out, the old fixed reply still applies, so existing callers keep their behaviour.

For the wizard test I need the wizard filled in but not yet advanced, so I can tick `customConfigCheckBox` and set `configFileTextBox` before clicking Next. I split the existing `Vault` helper. A new `Filled` does everything up to selecting `settingsPage` and returns the wizard, and `Vault` calls it, clicks Next, closes and returns the last vault as before. The test then clicks Next answering No. I assume `Click` passes that reply through to the dialogs; that still needs a look. The test asserts three things. The only message shown is `GetText153()`. The selected tab is still `settingsPage`. `tray.Vaults` is empty. The single-message check also catches any later error box that the mount-less finish step would raise.

Making a rename fail reliably is the awkward part. I use a folder name of 150 's' characters inside a mounted vault. With removable mode forced on, the name gets past the path check, but its encrypted form is too long for the file system, so `Directory.Move` throws. The folder holds one file, `b.txt`. Registration has to be on for the toggle to run at all. Any `TextInputForm` the flow opens is simply closed; what it asks for is unclear to me, so I only make sure it does not block the run.

The reply function answers Yes to everything except the refusal text. It answers that Retry the first time and Ignore afterwards, counting as it goes. The test asserts the refusal appeared exactly twice, which proves a Retry really happened. It also asserts that the folder lists exactly `vault.ActiveCryptor.EncryptName("b.txt")`. If contents were converted twice, the name would be encrypted twice and differ. Because Ignore leaves the folder under its plain long name, listing it by its original path works.

One edge case: `messages.Last()` is safe because the text is added just before the reply is chosen. The other changes that come with this work are not covered by these tests and do not affect them: disposing the key-file streams, trimming one separator from volume names, a different tooltip text, a cache thread test, and a password-change check.